The view-settings grid code for test details is hard to read because its local variables carry meaningless generated names. Examples are count2, enumerator, enumerator2, current5, current2, testDetails2 and item2 in the row-filling method, and dataGridViewCell and dataGridViewCell2 in UpdateButtonTextForBehavior. A reader has to trace each variable back to learn what it holds, such as the column count, the design or layout being enumerated, or the first or second button caption cell. These locals should get descriptive names so the code can be maintained safely. Behaviour must stay exactly as it is now.

The row-filling method reads SelectedColumns.Count into a local called count2, and that value bounds both the combo-rebuild loop and the inner per-column loop. For the info-design combo column it enumerates wd.InfoDesigns.GetDesignEnumerator() through a variable called enumerator and a current item called current5. It adds only designs whose InfoType byte equals 1. The layout combo column enumerates wd.Layouts through enumerator2 and current2. The main loop then takes each entry of testDetails as testDetails2 and, for each column k, looks up the GridContextItem as item2. It writes the matching property into row[k + 2]. UpdateButtonTextForBehavior finds two caption cells, dataGridViewCell and dataGridViewCell2, and uses them as the targets for button 1 and button 2 text in each TestBehavior case.

Nothing is broken functionally. The problem is that the names say nothing. count2 suggests a second count of the same thing when it is really the column count, while count is the row count. The numeric suffixes on current5 and current2 suggest siblings that do not exist. dataGridViewCell and dataGridViewCell2 hide the fact that one cell holds the StringResolver 98553 column and the other the 98513 column, which stand for button 1 and button 2. I plan to use columnCount, designEnumerator, infoDesign, layoutEnumerator, layout, details, columnItem, button1Cell and button2Cell. The same kind of cleanup happens in the sibling view-settings classes, for example num1 becoming procedureCount and which3 becoming selectedItem, so the naming style stays consistent across the folder.

I am choosing a pure rename over a deeper restructuring. I am not converting the explicit enumerator loops to foreach or collapsing the repeated cell-or-property branches in UpdateButtonTextForBehavior. Either would be a reasonable next step, but mixing it with a rename makes review harder and risks subtle changes. One example is the explicit Dispose that the using block already guarantees. The control flow, the InfoType filter, the row[k + 2] offset and the boldItems[k] indexing must all stay exactly as they are.

Name collisions are the edge case to check. The new layout variable inside the combo-rebuild loop sits in a separate scope from the existing ViewPanelLayout layout local inside the per-column branch that resolves ScreenLayoutID. Those scopes must not overlap, or C# rejects the shadowing. They sit in different outer loops, so it should compile, but I will confirm that. The name details must not clash with the testDetails collection or with any field. The name columnItem must not clash with item in the first loop. In UpdateButtonTextForBehavior the foreach variable is already called item, and the method parameter is testDetails, so button1Cell and button2Cell are free.

Other places may refer to these locals. Some comments name variables, such as the sibling file's comment that mentions which3, so I will search the comments in this method for the old names and update them. Callers are not affected because these are all locals.

No new behaviour needs testing. A good regression check is to fill the grid for a set of tests and compare the contents and bold flags with the output before the rename. That comparison should include the info-design and layout combos, the InfoType filter and the unknown-name and unknown-ID paths. For each TestBehavior value it should also check that button captions land in the cells when the columns are present and fall back to the TestDetails properties when they are absent. A clean build is the main guard against a missed reference.